After sending a chat message with Enter, the chatbot's input can keep showing the text just sent, even though the message went out. The field should clear in the browser once a message is sent. The layout test should also exercise input the way a user does, typing text and then pressing Enter or clicking send, so that this regression is caught.

Right now the ChatBot's key-up handler calls SendMessage and then clears NewMessage on every key-up, not only on Enter. The MudTextField keeps its default text-update suppression, so while the field has focus it ignores the new empty Value. The user ends up looking at the old text. In the test, the Send helper hid this, because it pushed the text and then an Enter key-up immediately and never looked at the field's value. My plan is to drop the unconditional clear, which leaves clearing to SendMessage (that still needs a check), and to turn off TextUpdateSuppression so that an empty NewMessage reaches the focused field. Adding more resets inside the handler would not help, because suppression would still block them.

I want the test to reflect a real user. Its Type helper inputs the text and then fires a key-up with the last character typed, and Enter becomes a separate step. I'm keeping the whitespace-only case, where pressing Enter must not add a chat. Once "preciso de ajuda" is typed, the input's value attribute should be that text. After the reply arrives, it should be empty. The last message uses the send button: wait until it is enabled, then click it. The final check stays at five chat entries.